The codebase has many small spots where a value goes into a local variable that is returned or used once on the next line. It also has leftovers such as unused variables. This clutters the code and triggers analyzer warnings. It also shows up in places like the installed-version text, which is repeated as a literal in several spots. Tidy these up without changing any behaviour.

In this file, three places hold a value in a temporary that serves no purpose. The database-listing loop reads "database_name" from each DataRow into `name` and then adds it to `list`. `PrzygotujPowiazanieNowe` builds a `Powiazanie` with -1 for `ID_Kat_Jest` and `ID_TW_Sklep` and stores it in `powiazanieNowe` before returning it. The DDL builder assigns the whole verbatim script to `sql` and returns that. I want to return or pass each expression directly. Extracting helpers or restructuring would go further than a cleanup should. The risk is low, but the verbatim string has to stay byte-for-byte the same, including its trailing whitespace before the closing quote. The comment above it, about the smallint identity limit, stays as it is. Null handling is unchanged, because `Field<string>` can still return null into the list, and the connection is still closed after the loop.

The same sweep covers other files. There I inline single-use locals, drop an unused `selectedProduct`, and replace the hard-coded "2.4.5" with the shared version value. Tests should check that `PrzygotujPowiazanieNowe` still yields the same four field values, that the returned script text is identical to before, and that the database list contents are unchanged.